The test host cannot exercise the spinner valuables. GiraGiraEin reacts to a collision and should only spin when it is resting on the ground, but the host has no way to lay down ground or to deliver an impact at a chosen speed. Both the scenes and the tests need these.

Today the static Host can place objects and a local player, pair a player with a crate, and click on an object. It has nothing that puts a surface under an object and nothing that stands in for physics delivering a collision. GiraGiraEin probably checks whether it is grounded and how hard it was hit. To cover the 5 m/s case, the 1 m/s case and the case 3 m up in the air, I need a Ground helper and an Impact helper. Ground reuses Place with a size of 100, centred so that the collider's top sits 0.1 m below the given point. That keeps the ground check honest without the ground overlapping the object.

For Impact, I send OnCollisionEnter through SendMessage with a Collision whose relativeVelocity points straight down at the given speed. I don't drive real physics, so every run gives the same result. The Program scene and the new SpinnerTests should pin down four things: a hard impact on the ground makes the object circle at radius 1 through all four quadrants and then stop; soft and airborne impacts leave it still; GiraGirandoPo is pushed each step while it is grabbed and gets no push otherwise.